Floyd–Steinberg dithering leaves stray black dots in blank white areas of rendered receipt text, such as the empty space to the right of the last glyph. White background should stay white after dithering so printed receipts look clean. The existing dithering behaviour should otherwise be kept.

Each pixel is thresholded at 128, and its error is spread to neighbours through `DistributeError`. That helper reads the neighbour's gray from the weighted R/G/B sum, adds `error * factor` and converts the result with an `(int)` cast. The cast truncates, so every fractional part is dropped and error is lost in one direction. My guess is that a background pixel meant to be pure white can come out of the weighted sum just under 255. When that happens, small negative errors keep pulling later neighbours down and the loss adds up across a long run of white. Eventually a background pixel crosses the threshold and prints black. Switching to `Math.Round` before the clamp carries the fraction instead of throwing it away. That is the smallest fix: it keeps the threshold, the 7/16, 3/16, 5/16, 1/16 weights and the clamp. The main loop's worked example changes with it, so the comment must say 44 (43.75 rounded) instead of 43.

For the test I render a few lines of text at width 512 with `ArabicTextRenderer.RenderArabicText` and find the rightmost column that holds any non-white pixel. Then I assert that the dithered image has no pixel with R of 0 in any column to the right of it. This checks the real symptom on realistic input. It does not depend on exact error values.